When no update CD week has been saved yet, the week-number dialog should default to last week's ISO week and the matching year. Today it takes the current ISO week minus one and the current calendar year. Around New Year this can give the wrong week or year, so users are offered an incorrect starting update CD.

At the moment, when UpdateCdWeek is 0, the constructor computes the ISO-style week of DateTime.Now with FirstFourDayWeek and Monday, subtracts one, and sets UpdateCdYear to DateTime.Now.Year. In week 1 the subtraction gives 0, which the comment says UpdatePossibleWeeks replaces with 52. That is wrong for years whose last ISO week is 53. The year is also wrong, because week 1 usually means last week belongs to the previous year. The reverse case breaks too: late December dates can already sit in ISO week 1 of the next year, and early January dates can sit in week 52 or 53 of the year before.

My fix works on dates, not week numbers. I take now minus seven days, move to the Thursday of that Monday-based week, and read both the week and the year from that Thursday. The Thursday always lies in the ISO year that owns the week. Tests should cover the first days of January, the last days of December, and a year with 53 weeks. I should probably also check whether UpdatePossibleWeeks still needs its 0-to-52 handling.